The private helper in SaleHistoryInfo that queues an SMS notice is hard to read and maintain. The method name, its parameter and the template-config variable inside it are unclear short names. Some locals are declared with a throwaway value and only assigned later. Anyone tracing why a sale's SMS was or wasn't queued has to decode these names first. The wanted outcome is a version of the routine whose name and locals say what they are. Its behaviour must stay exactly the same: the same validation, the same template checks, the same saved fields and the same notification. The one caller must keep working.

The method MwwVMk9DbE takes a shopcode and an SmsTask named o. It returns early when task.TelPhone, with null treated as an empty string, fails ValidationRegex.ValidatePhone. It then loads the template through an SmsModelConfig named g. The status-control region checks whether sending is allowed, and GetSmsInsertDict loads the tag dictionary. The routine builds the text with BuildSmsContent, computes the message count with CommonUtil.CalSmsNum, fills an Xml2Map and saves through SmsHistoryInfo. None of the logic is wrong. The problem is that the names give no hint of intent. Neither the method name nor the single-letter o and g tell a reader that this queues an SMS notice using a template config.

I'll rename the method to QueueSmsNotice, o to task and g to smsModel. That matches the caller, which already builds a local called task with ModelId, TelPhone and SmsDict. I'll also merge two declare-then-assign pairs. SuccessFlag is set to false and then immediately overwritten, so it can be initialised from GetSmsModelConfigById directly. xmlSmsSave starts as an empty string and is only assigned from ToXml later, so it can be declared at that point. I'm not touching the g_-prefixed tables such as g_dt, g_dtTag and g_xmlSmsSave. Renaming everything at once would make the review noisier, and those names at least hint at their contents. A bigger restructuring, such as splitting out the template-status check or the content building, is tempting but would mix behaviour risk into what should be a pure rename.

For edge cases, I have to keep every early return in the same order. That covers the phone check, the failed template lookup, the status-control region, the failed dictionary lookup and an empty or null g_dtTag. SuccessFlag is reassigned after the status region. Because I only change its initialisation, that later reassignment stays valid. The saved fields keep the same values: "number" fixed at 1 and "bytes" carrying the computed count.

The method is private to the partial class, so callers are limited to that class. The points-exchange path calls MwwVMk9DbE(ACsVatTJjD, task) and must be updated to the new name. The partial class spans files, so I'll probably search the rest of the project for any other call to the old name before building. The compiler will catch a missed one anyway.

A test should fix the observable behaviour. An invalid or null phone queues nothing. A template with a failed lookup, or with no tag rows, queues nothing. A valid case saves a record with modelid, telephone, status 0, the built message, number 1, the CalSmsNum-derived bytes and the shopcode. Running the same cases before and after the rename should give identical results.